The Photoelectric simulation starts, and comes back after a reset, with a work function of zero, which gives meaningless threshold frequency and kinetic energy values. Also, closing it leaves the shared graph combo box with wrong or out-of-order entries for the next simulation. Both should behave correctly.

The workFunctioneV field has no initializer, so it defaults to 0.0. resetValues restores frequency, voltage and intensity but never touches the work function, so a reset keeps whatever value the user last set. I give the field a default of 1.9 eV and set it to 1.9 again in resetValues. That way the first load and a reset give the same starting state, and the values derived from it, such as workFunctionJ, theresholdFreq and KE, begin from a physically sensible value. I should check that those derived values are recomputed from workFunctioneV after a reset and not left stale.

In close(), the code appends "Draw Graph 4" and "Draw Graph 5" to the end of the combo box. The appended entries land after whatever initSim left, so the order is wrong, and calling close more than once would duplicate them. "Draw Graph 5" also does not match the list the other simulations expect. Rather than guess which items remain, I clear the box and add the full list: "Draw Graph 1", "Draw Graph 2", "Draw Graph 3", "Draw Graph 4" and "Close Graph". A test should check the exact items and their order after close, that a second close gives the same list, and that workFunctioneV is 1.9 both after construction and after resetValues.